In this NHibernate-backed service, the query that fetches hs_D01TS_595_ms rows by IdRef returns an empty list on any error, so failures look like "no rows found". The save path also swallows exceptions after rolling back. Callers should be able to tell real failures apart from empty results and from successful saves.

Right now the lookup by IdRef wraps a LINQ query over Query and catches every Exception, returning a fresh empty List of hs_D01TS_595_ms. A lost connection or a mapping error therefore looks exactly like an IdRef with no matching records. The save method has a similar problem. Its catch rolls back the transaction and then returns normally, so the caller assumes the save worked. The comments in both methods already describe these behaviours as the problem.

I'm keeping the try/catch blocks and adding a bare throw. In the save path the rollback still has to run before the exception leaves, and throw keeps the original stack trace. For the lookup, the catch becomes a pure rethrow, which is harmless and keeps the structure consistent. The comments need updating so an empty list means only that no rows matched.

Callers that relied on the silent behaviour probably need a look, because they will now see exceptions. Tests should cover three things: a failing query raises an exception instead of returning empty, a failing save both rolls back and raises, and a valid IdRef with no rows still returns an empty list.